Two test classes each carry their own identical private copy of the code that turns a DataSet.GetXml() answer into rows of column-name-to-text pairs. The duplicates can drift apart. Tests should share one definition so that every test reads these answers the same way.

Today two test classes each define the same private static Rows(string xml). It parses the XML with XDocument, takes every child of the root as a row, and maps each child element's local name to its value. One of them uses it in Pick, for example, to read the ValueID of a single row. The shared helper class already holds B64 and WaitForMail, so that is the natural home for Rows. Putting it there as a public static method keeps one definition. I prefer that to a base class because the test classes hold their own browser and web fields for Call.

The shared file needs a using for System.Xml.Linq. Both copies have to go, and their callers then have to reach the shared Rows. Depending on how that class is referenced, that probably means a using static or a qualified call, which still needs a look. The behaviour stays the same: duplicate column names still throw from ToDictionary. The existing tests that parse these answers are what pin this down.